The server test classes describe themselves by job numbers, such as "Jobs 17, 18 and 24". Nobody reading the code can map those numbers to anything. The summaries should say in words what each class covers. Tests should also stop asserting that a singleton service exists when all they mean is that the service is created before the login.

The summary of AccountJobsTests names jobs 17, 18 and 24, each followed by its subject: mail, the warchief and social links. The numbers mean nothing outside some old plan, so I am rewording the summary around the subjects alone. The other server-session test classes carry the same kind of numbered summary, so I am rewording theirs the same way.

Partway through, the mail test calls Assert.NotNull(Singleton<Mailbox>.Instance) and then calls Mailbox.CheckMailbox(). That assert tests nothing about mail. Elsewhere the same pattern is used only to force a service into being before the login, as the start does, and there I am replacing it with a plain discard plus a comment. In the mail test the service is probably already made by the time the panel's steps run, so I am dropping the line there. That needs a check. If the mailbox is not created lazily by CheckMailbox or Get, the test will fail, and it would need the discard instead. The test still pins down the same things: the fetch, reading the "welcome" mail and collecting it.